Sharing a photo from the photo screen attaches the wrong file. The Android and iPhone branches each point the share at the other platform's screenshot folder, so the image is missing or stale. Each platform should share the ScreenShot.png it just saved.

In the share handler, the Android branch builds its path as Application.persistentDataPath plus "/../Library/ScreenShot/". The iPhone branch uses persistentDataPath plus "/ScreenShot/". Both then hand dirPath + "ScreenShot.png" to SocialConnector.Share and call ShareResult. A Library folder next to persistentDataPath is an iOS app-sandbox layout, so the two paths look reversed. The save side probably writes the screenshot to Library on iPhone and under persistentDataPath on Android. I still need to check that against the code that writes the file before I rely on it.

The smallest fix is to swap the two dirPath strings so each branch matches its platform. I could instead pull the path into one shared helper used by both save and share, which would stop them drifting apart. That is a larger change and touches code I haven't confirmed, so for now I'm keeping the swap local. A test should pin that, on each platform, the path handed to Share is the same one the screenshot was written to.